The code-style checks do not catch a `required` property that also has an initializer. That default can never take effect, because every object initializer must set the property and overwrites it. Such properties should be reported, since the default misleads readers about the value the property will have.

Right now this CodeStyle parser does nothing useful: `GetNodes` returns `Enumerable.Empty<SyntaxNode>()`, and there is no predicate that decides which node counts as a hit. Other parsers in the project are gaining an `IsDesiredNode` with the same signature. So the analyzer side probably asks each parser for that predicate, and I should add one here too. The rule is purely syntactic. A `PropertyDeclarationSyntax` that has a non-null `Initializer` and `SyntaxKind.RequiredKeyword` among its `Modifiers` is exactly the pointless case. I won't use the semantic model, even though the signature passes it in, because the symbol would add nothing here. I need `using` directives for `Microsoft.CodeAnalysis.CSharp` (for `SyntaxKind`) and `Microsoft.CodeAnalysis.CSharp.Syntax`.

Edge cases are about staying narrow. A required property without an initializer is fine, and so is a non-required property with an initializer. Expression-bodied properties have no `Initializer`, so they fall out naturally. Required fields are not covered by this check. A test should confirm that only the required-with-initializer property is matched and that each of those neighbours is left alone.